The SQL and Oracle settings dialogs opened from the database configuration are never disposed once they close. Each time a user opens a dialog, its form and controls are left undisposed. Every time either dialog closes, its resources should be released, including when it closes without saving.

Both wizard handlers in ConfigSettingsDatabase build the form (frmSettingsSQL or frmSettingsOracle), passing a ref to this, and then call ShowDialog. Nothing disposes the form afterwards. A modal WinForms dialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until finalization. I want the form disposed as soon as ShowDialog returns, whether the user clicks OK, cancels, or an exception escapes. Wrapping the existing local in a using block gives me that. It keeps the constructor call and the ref parameter as they are. An explicit Dispose call would not run on the exception path unless I also added try/finally.

The Oracle wizard test should capture the form handed to its script steps and assert IsDisposed after the run. It already checks that ora.cfg is not written and that OracleSID stays ORCL, and those checks must keep passing. The SQL path probably deserves the same assertion.